The main window has no tests for loading a week, and at least two flaws slip by. Holiday notices such as "Closed for New Years Day" can be missing because the holiday check reads the calendar before the loaded week is selected. The shrink dialog's Accept button does nothing. Both need fixing, with tests that pin the displayed values.

The shared test fixture seeds one week's data. The new main window test reads it back through the labels, and it checks the salary percentage label for exactly "Salary Percentage: 12.00 %". The fixture seeds `SalaryPercentage` as 0.125m, which sits exactly on a rounding boundary. The label could read 12.50 %, or 12.00 % or 13.00 % if the value is rounded on the way to the database or the screen. I have not confirmed which happens, so I would rather not build the test on that. Seeding 0.12m gives one clear expected label with no rounding involved. That is better than making the assertion depend on storage precision or on how the label is formatted.

The other seeded values stay as they are. The Sunday sales of 1000 and the zero Monday still drive the "Sunday: $1,000.00" check and the New Year's Day holiday check. The production fix sets `monthCalendar.SelectionStart` before `ClearForm` and the loaders run. The shrink dialog gets a Click handler on its Accept button. The test should pin the percentage label alongside the holiday labels and the shrink recomputation.